In the Import from xLights 3 dialog, mapping each xLights model to a Preview prop is unreliable. The prop is chosen in a drop-down cell inside the grid, and on Mono that in-cell editing probably does not behave well, so users may be unable to pick or keep a prop for a model and the import brings in nothing or the wrong columns. I want a mapping step that works plainly on Mono: a list of the file's models with their chosen props, where picking a prop for a model sticks and the import uses exactly those choices.

Today, loading a file fills a DataGridView, dataGridViewMap, with one row per header cell after the first (the first cell is the time). Each row has a read-only model column and a DataGridViewComboBoxColumn, ColumnProp, whose items are an empty entry plus every prop name of Preview. GetMapping walks the rows, reads Cells[1].Value as a string, and maps row.Index + 1 to the prop when it is non-empty. The +1 lines the row up with the table column, skipping the time column. The logic is fine; the weak point is that everything depends on a combo box cell inside a grid being edited and committed. Several Mono layout and drawing workarounds are going in elsewhere, so I suspect the combo cell is simply too fragile on Mono.

I could keep the grid and force commits, for example by handling the dirty-state event. But that still relies on the grid hosting an editing control, which is probably the part that misbehaves, and I would be guessing at the cure. A details-view ListView with a separate ComboBox below it uses only plain, well-supported controls. It costs one extra click per model, which is acceptable for a one-off migration dialog.

So listViewMap holds two columns, model and prop, both sized to 225, with FullRowSelect, HideSelection off and MultiSelect off. Beneath it sit labelProp and comboBoxProp, a DropDownList so only real prop names or the empty entry can be chosen. Loading a file fills comboBoxProp the way ColumnProp was filled, then adds a ListViewItem per model with an empty prop subitem. When the selection changes, the combo shows the selected item's prop text. When the combo changes, that text is written into the prop subitem of the selected items. GetMapping then reads SubItems[1].Text, skips empty text, and keeps the same Index + 1 key. The combo's items always include the empty string first, so selecting an unmapped model puts the combo back on the blank entry.

Edge cases: setting SelectedItem from the list fires the combo's change handler, which writes the same text back. That is harmless. If nothing is selected, the combo still shows its last value, but changing it affects nothing because the loop runs over an empty selection. Reloading a file clears both the list and the combo items, so stale mappings cannot carry over. If Preview is null, the combo holds only the empty entry and nothing can be mapped, as before.

Other things have to change with it. The list shrinks from 220 to 190 in height to make room for the label and combo. Both new controls are anchored bottom-left so they stay above the buttons at y 272 when the form resizes. The OK and Cancel tab indices move to 4 and 5. The BeginInit and EndInit calls for the grid go away because there is no grid left. The class summary should say the prop is chosen below the list for the selected model.

A test should load a small table with a time column and a few models and map two of them. It should check that GetMapping returns keys 1 and 3 (or whichever are mapped) with the right names and leaves the others out. It should also check that reselecting a mapped model shows its prop in the combo, that choosing the blank entry removes a mapping, and that loading a second file clears all earlier choices.